When a validation metadata model clones a field rule from another model, both models share the same settings object. So a derived model cannot adjust a cloned field (make it optional, for example) without also changing the source model's rules. Cloned rules should be independently adjustable.

Right now CloneRule looks up the source field by its full property name in _clonedFrom.Fields. If it finds one, it adds a new field whose Settings is the very same FieldRuleSettings instance as the source. The method returns nothing. A caller therefore has no handle on the cloned settings. Even if it reached them through the field list, any edit would leak back into the model it cloned from. I'll give the settings a shallow Copy (MemberwiseClone) and assign that copy to the new field. CloneRule will then return the copy so callers can chain their own changes.

When the source model lacks the field, nothing is added, as before. I still return a fresh FieldRuleSettings so that callers chaining on the result don't hit a null. Edits to that unattached object simply have no effect. The copy is shallow, so any reference-typed members stay shared; that probably needs a look. CloneNullableRule may need the same treatment. A test should check that changing the returned settings leaves the source field's settings untouched.